When a lens has just been accepted and the game pauses before moving on, tapping that lens should do nothing harmful. The lens should stay in place and the normal sequence should carry on: the shutter closes, the next lens button is enabled, and after the last lens the Next button appears with a single success sound. Players naturally tap what they just placed.

In the current flow, an accepted lens (Lens3(Clone), Lens5(Clone)) probably still reacts to taps during the pause. It likely treats the tap as a new pick-up or as a rejection, which could drop the lens or replay feedback. The existing test never taps during that window, so nothing catches this. I need to check the lens's tap handling to see which state it is in once accepted. The fix I want is for the accepted lens to ignore input, or simply to stay put, until the pause ends. I would rather not turn off its collider, because something else may depend on it and the tests already use collider enabling to mean "this button is active".

The test should add a tap on each accepted lens inside its pause. For Lens3 that is before "wait 2". For Lens5 it is after "wait 0.5" and before "wait 2.1". Every existing assertion stays unchanged: "-shuter_left", btnLens5 becoming enabled, "-Lens3(Clone)", "+btnNext", and exactly one "sound success". The single-sound check matters most, because it shows the tap adds no extra feedback.